The score-area tile code carries local variables that serve no purpose. There are throwaway Color locals that only copy Color.grey or Color.white, a content flag that is assigned twice, and locals in ScoreAreaController that are never read. They clutter the code and raise unused-variable warnings. Behaviour must stay exactly the same.

In ScoreAreaTile, the state-change handler and the enable toggle each declare a local such as greyColor or whiteColor. Each local only holds Color.grey or Color.white and is then assigned once to letterTileSprite.color. ScoreAreaTileButton does the same with buttonSprite.color. I can assign Color.grey and Color.white directly. The value stays the same, so tint and sprite-swap behaviour do not change, including the "letter_tile_gray" sprite and the call to InitializeLetterTileForBonus. I am not pulling these colors into shared constants, because Color.grey and Color.white are already named and readable.

The same cleanup applies in the other files. In ScoreAreaTileController, flag is initialised from eContentFlag and then set again from this.eContentFlag, which is the same field, so the second assignment can go. In ScoreAreaController, dummyBonusPickupTargetPosition and the two topText locals are never read, so I can drop them. No initialiser has side effects: one is a struct copy and the others are list indexing after a Count check. There is no new behaviour to test. Existing tests or a manual check should show that the cancelling tiles still turn grey and return to white, and that content flags still set and clear correctly.